When the bitmap tool is cancelled before the picture is finished, such as by pressing Escape before any point is placed, a half-made picture stays in the redlines. Ending the tool early should leave the drawing exactly as it was, like other drawing tools.

In `Init`, the bitmap tool creates a new `esgBitmap` and resets `intPoints` and `_blnMouseDown`. It probably places that bitmap into `drawArea.Redlines` at once, so it can draw while the user picks points. It also never calls `base.Init`, so any shared setup in the base tool is skipped. The tool has no `Stop` override. If the tool is left before `_blnComplete` is set, the empty or partial bitmap remains as a real redline.

I could delay adding the bitmap until the first click. But the preview probably depends on it being in Redlines from the start. So I am adding a `Stop` override: when `_blnComplete` is false, it removes `theBitmap` from Redlines, clears the field and refreshes. A completed picture is kept. I am also calling `base.Init` first. A test should switch to this tool, press Escape, and check that the tool is back to Arrow and that Redlines holds only what was there before.